The Id enum in the vim namespace declares two names for many products: the EId-prefixed name plus an alias such as autodesk_revit, AUTOCAD, ARCHICAD, graphisoft_archicad, google_sketchup or rhinoceros. These duplicates muddy the enum and let callers spell one product several ways. Each product should have one name.

Today the Id enum maps several names onto the same underlying value. For example, both EIdRevit and autodesk_revit equal Revit, and EIdArchiCAD, ARCHICAD and graphisoft_archicad all equal Archicad. Rhino is reached only through the alias rhinoceros. Since the values are equal, the aliases add no meaning. They only invite inconsistent spelling, and a value-to-name lookup can return either name. The MsgViewer.Code enum probably has the same kind of redundant aliases (AppViewerMirrorServer_hwnd, OpenProject, CloseProject), and they should go at the same time.

I'm dropping the aliases rather than marking them obsolete, because they carry no distinct value. Rhinoceros is the edge case: once it goes, Rhino has no Id member at all. The remaining unique names, such as TEKLA and EVVIREL_CLOUD_VIEWER_APP, stay as they are. Any callers using the removed names, or parsing them from strings, still need a look. A test should check that every remaining member still maps to its expected value, and that parsing an old alias is now rejected.